When a 6000 module is in enhanced mode, its password check fails. The main window connects every 6000 module as Adam6000, but only Adam6000_Enhanced gets checked with the enhanced password protocol. A correct enhanced password, for example a 10-character one, is therefore rejected. Such modules should be verified with their enhanced password whichever type they were connected as.

Today both Tool_VerifyPassword and Tool_VerifyPasswordHelper try the enhanced path only when the type is AdamType.Adam6000_Enhanced. That path is TryVerifyWithEnhancedPassword, and a null result from it means "enhanced mode off or unreachable, run the legacy flow". The main window connects all 6000 modules as Adam6000, so in practice the enhanced branch is probably never taken. A module in enhanced mode then gets its password pushed through the legacy check, which has a fixed maximum length, and verification fails. Another option is to make the main window detect enhanced modules and connect them as Adam6000_Enhanced. I'd rather widen the condition in both functions to include Adam6000, because the null fallback already keeps plain 6000 modules on the legacy flow. The cost is an extra enhanced query per check on those modules, and I still need to look at how long that takes to time out.

The test should stand up a fake module on a loopback UDP endpoint. It answers "$01PWE" with "!01PWE1" and accepts only the "$01PW2" command carrying a 10-character password. Connected as Adam6000 with a max length of 8, verification must succeed. The existing test that expects "Communication failed!" against 127.0.0.1 should keep passing.